The report parameter that carries the output file name for PDF export is referred to everywhere by an opaque, meaningless member name. Anyone reading the export code can't tell that it holds the file or folder name. It should have a descriptive name across the report classes, with no change to export behaviour.

In this letter report, PDF export works in two ways. When ISCLIENTWISEPDF is false, the report builds a path from paramFolderPath and the parameter cd47307e51133ca07b7f4759cf1e4654e, then exports one file. When it is true, the same parameter's value becomes loutputdirectory for the per-address output. The member name says nothing about what it holds. The same field appears in several sibling reports, declared in their designer parts, with the same unclear name.

I am renaming only the C# member, to paramFileName. I am not changing the parameter's Name string, which stays as it is. If anything looks the parameter up by name through the Parameters collection, or sets its value that way, it keeps working. The declaration, the initializer and the Parameters.AddRange call in each report's designer code all need the new identifier. So does every use in the export branches, or the build breaks. A check should show that the exported file paths are the same as before.